ObjectScaler takes its base scale from its own transform instead of from the pivot it actually scales. When the pivot starts at a non-unit scale, scaling resets it relative to the wrong base. Scaling should be relative to the pivot's starting scale.

Right now Awake stores _baseScale from transform.localScale, which is the scaler object's own transform. Scale then applies its result to _pivot. In the existing test both the scaler and the pivot start at unit scale, so the mismatch is hidden. Once the pivot begins at, say, a scale of two, the scaler works from the wrong base and throws away the pivot's original size. The fix is to read the base from _pivot.localScale. I guard it with a null check on _pivot, because the field may be unset when Awake runs and I don't want it to throw there. If it is unset, _baseScale just stays at its default, which probably needs a look if a pivot can be assigned later.

The test should give the pivot a non-unit starting scale, doubling it, and then expect the results to be offset from that. Scaling by 0.5 should give (2, 2.5, 2) and scaling by 3 should give (2, 3, 2). Those expected values show that the base comes from the pivot and not from the scaler's own transform.